The shared test base only resets the engine and the game's static hooks inside Dispose, and that same step also deletes the saved data. Tests need to simulate a fresh launch midway, keeping saved data, to check settings such as sound persist across launches. They also need one shared check for whether a UI panel is visibly showing.

Right now Dispose clears GameManager.GameManagerStart, UIButtonStart.UIButtonStartClick and TXController.WinAnimationDone, calls Engine.Reset, and then deletes DataPath. There is no way to restart the game partway through a test without also losing the save. The sound test wants to mute, restart, boot again and assert that SoundManager.isActivate is still false. So I'm pulling the hook-clearing and Engine.Reset into a protected static Relaunch. Dispose will call Relaunch and then delete the data directory, so teardown behaves the same as before. Relaunch leaves DataPath alone, because the whole point is that saved data survives.

One of the derived test classes has a private Shown helper: the element is active in the hierarchy and its CanvasGroup alpha is exactly 1. The end-camera tests now need the same check for the success panel. I'm moving it into the base as protected and deleting the private copy. Otherwise there would be two diverging versions. The move needs `using UnityEngine` for CanvasGroup and `using TalroDor.Internal` as well.